When a caller renames a window after it has been created (for example setting its Name to "dlg_show_video"), the window manager stops tracking it properly. Looking it up or hiding it by the new name does not go through the normal path, and removing it can fail silently, so the window stays in the manager's records. Windows should be found, hidden and removed by their current name, whatever it was changed to, so renamed dialogs behave the same as any other window.

Right now UISystem keeps windows in a Dictionary keyed by the name given at creation, where it sets w.Name and stores windows[name] = w. UIWindow.Name is a plain settable value, though, and some callers change it afterwards, e.g. to "dlg_show_video". After that the key and Name disagree. Find(name) does a TryGetValue on the key, so it misses. Hide patches this with a LINQ FirstOrDefault scan over windows.Values by Name. RemoveWindow looks up window.Name as the key, finds nothing under the new name, and never removes the entry. A stale reference is left under the old key.

I could re-key the dictionary whenever Name changes, but that means UIWindow calling back into the system on every rename. It is simpler to drop the key entirely. I'll hold a List<UIWindow>, and have Find walk it comparing w.Name while skipping destroyed objects through the Unity bool check. RemoveWindow becomes windows.Remove(window) by reference, so the name no longer matters there. GetWindow<T> iterates the list instead of Values. With Find covering the rename case, the extra fallback scan in Hide goes away, and so does the System.Linq import. There are only a handful of windows, so a linear scan costs nothing worth worrying about.

One difference to keep in mind: the dictionary overwrote an entry when a window with the same name was created twice. The list keeps both, and Find returns the first live match. That is probably fine if creation goes through Find first, but it still needs a look. Tests should rename a window, then check that Find and Hide locate it by the new name, that RemoveWindow actually drops it, and that GetWindow<T> stops returning it.